The quest tests' entry helper that logs a seeded player in to My Page carries its own copy of the whole boot sequence. Any test that needs to reach My Page boots its own way, so a fix to login or seeding has to be made in several places. Booting to My Page should be one shared, reusable step, and the quest entry should start from it.

Today ToQuest makes a temp directory and writes PlayerPrefs.json into it with a fixed user id and key. It then builds a GameSession whose seed wrapper sets empty limit_tank arrays to null, because the client reads an empty list as "no tank allowed". It waits for TitleTop/Start, clicks the title button and waits up to 1800 for the Mypage scene. Only after that does it open footer 1 and wait for the area list. Everything before the footer click is not about quests. It is the generic path to My Page, and other tests need it too. I'll lift it into a static factory on GameSession that takes the same optional seed callback, and have ToQuest call it. That also lets System.IO go from this file.

The factory has to keep the limit_tank normalization and must still apply the caller's seed after it. Otherwise quests with an empty tank list would silently refuse every tank. It also has to keep the Mypage assert, so a failed login still fails loudly. That needs a look once it's written. The existing quest tests pin this down: they must still reach QuestAreaItem0. Separately, the result-screen tests for a mission where no enemy falls shouldn't tap for boxes. They should expect the "獲得アイテムはありません" NoItem label instead, and those tests need updating alongside.